The row view properties in the BaseTypes namespaces carry DisplayName attributes that name the type as ComponentModel.DisplayName. That partial name is resolved relative to the enclosing namespace and the project's imports, which makes it fragile. If any namespace or type called ComponentModel becomes reachable from BaseTypes.PW.ADRS or its siblings, these attributes stop binding to System.ComponentModel.DisplayNameAttribute, or they fail to compile. The attributes should always resolve to the framework type, so the captions (AKTIONBER_DESC, VALUEFIC, and so on) keep appearing in the UI.

Each row view property here, such as AKTIONBER_VALUE and AKTIONBER_VALUEDB in the AKTIONBER row view, is decorated with ComponentModel.DisplayName and a caption string. In VB, an unqualified name like ComponentModel is looked up through the containing namespaces first (BaseTypes.PW.ADRS, BaseTypes.PW, BaseTypes) and only then through the imports. Today that lookup probably happens to land on System.ComponentModel via a project-level Imports System. The result depends on nothing else in the project ever defining something named ComponentModel along that chain. If something does, the attribute either binds to the wrong thing or breaks the build. Either way the grid captions stop coming from these strings.

I want the reference to be unambiguous. Adding an Imports line to the file would not help, because names in the enclosing namespaces still win over imports. Writing just DisplayName with an import is open to the same shadowing. Global.System.ComponentModel.DisplayName pins the lookup to the root namespace and cannot be captured. That is also the form generated code usually uses. The caption strings, line continuations, property names and getter and setter bodies stay exactly as they are, so the observable behavior does not change.

The same pattern sits in the sibling row views: BEMERLIDBER in P6.DOKU, CONTEXT in P6.POEG, FEGRU in P6.TALA and UIDBEABER in PW.ADRS. They need the identical treatment, and the rest of the BaseTypes tree probably still needs a search for other partially qualified ComponentModel uses. A useful test reflects over, for example, AKTIONBER_VALUE and AKTIONBER_VALUEDB. It asserts that their DisplayNameAttribute is System.ComponentModel.DisplayNameAttribute with the values "AKTIONBER_DESC" and "AKTIONBER".